The timeline functions, including the play-card one and its siblings for dealing, declaring level and combination naming, are cluttered with redundant `(object)` casts. Almost every var lookup is written as `((IFn)(object)SomeVar.getRawRoot())`, and some values from `getRawRoot()` are passed with an extra `(object)` when they are already objects. This makes long lines harder to read and review, and it hides the casts that do matter. I want these redundant casts gone, with the behaviour of every timeline (links, durations, triggers and nil handling) left exactly as it is.

In `PlayTimelineFunction.invoke`, every call to a Clojure var goes through `getRawRoot()`. The code upcasts the result to `object` and then casts it down to `global::clojure.lang.IFn` before calling `invoke`. This happens for `IsSeqVar`, `SeqVar`, `EqualsVar`, `EqwGameTypesVar`, `CombiAudioTagVar`, `CardsCombiAudioTagVar`, `PreOutMissVar`, `FilterVar`, `ConcatVar`, `PlayerVoiceFromCtxVar`, `PlayCardEffectVar`, `NthVar`, `AddVar`, `TipsPreOutVar`, `ConjVar` and `PureStateTimelineVar`. `getRawRoot()` already returns `object`, so the inner `(object)` does nothing. The same applies where `CombiKeyGameActionSceneVar.getRawRoot()` is passed to `RT.get` and where `CloseTimerAndUiVar.getRawRoot()` is passed to `conj`. The upcast there is a no-op too.

Nothing is broken. The cost is readability. The ternaries for `preOutMiss`, `audioTag` and the miss-sequence triggers already run long, and the doubled cast makes it hard to see which casts are real conversions and which are noise. The sibling classes have the same pattern: `DealTimelineFunction`, `DeclareLevelTimelineFunction` and `CombiTypeNameFunction`. I clean those in the same pass so the files stay consistent.

I could go further. The code also wraps plain locals in `(object)` when passing them as arguments, for example `(object)pos` and `(object)ctx`. It also casts keywords through `(object)` before treating them as `IFn`, as with `CombiTypeKey` and `DbKvKey`. I keep the cleanup narrow on purpose. For `getRawRoot()` I know the static type is `object`, so dropping the upcast cannot change overload resolution or meaning. For the keyword fields and other locals, I would first need to check their declared types. An `(object)` on an argument can also affect which `invoke` overload is chosen. It is cheaper to leave those alone than to reason about each one. The outer `(IFn)` cast stays everywhere, because it does real work.

For edge cases I need the runtime behaviour to be identical. Casting `object` to `object` compiles to nothing, so the `(IFn)` downcast still throws exactly as before when a var root is not callable. `RT.get` and `conj` receive the same reference. The truthiness checks stay untouched: the `is bool ? (bool)x : x != null` pattern, the nil filtering through `filter`/`some?`, and the fallback of `[[stateLink] 500]` when `play-card-effect` returns nil. The 900 added to the duration on a pre-out miss and the 400 and 900 trigger offsets are also untouched.

The other change is mechanical. In the other three classes I apply the same rule and only that rule. That means `IsSeqVar`, `SeqVar`, `ReduceVar` and `RangeVar` in the deal timeline, and the seq-to-map conversion in the declare-level timeline. In `CombiTypeNameFunction` it means `StrVar` and the `RT.get` on `SimpleAudioNameVar.getRawRoot()`. The `(string)` cast on the bomb name and the `(IObj)(object)` withMeta chain in the deal timeline are not `getRawRoot()` upcasts, so they stay.

No new test logic is needed, but the existing behaviour should be pinned. For the play timeline, a test should cover a first-person non-pass play with a pre-out miss: the duration should be the effect duration plus 900, or 1400 with the nil-effect fallback. A test should cover a pass, which yields the "不要" bubble and no card sound. A test should cover fewer than 5 cards, which selects the few-cards audio. A test should cover a history replay: the first-person player gets a duration of 0 with close-timer plus state links, and other players get the pure state timeline. Args and ctx given as seqs should still be turned into maps. If these pass before and after, the cleanup is confirmed behaviour-neutral.